The picture-browsing dialog's thumbnails can come out blank, or fail once the list is drawn, because each thumbnail is thrown away right after being put into the image list. Thumbnails should stay valid for as long as the list shows them. The Open and Cancel buttons should also stop showing a fixed picture from the shared image list.

While loading thumbnails, the loop loads each file as im1 and makes an 80 by 80 thumbnail im2 with GetThumbnailImage. It adds im2 to imagesList.Images and then disposes both. Disposing im1 is right: it releases the source file, as the comment in the other loader says. Disposing im2 is not. The image list probably holds on to the Image object until its native handle exists, so a disposed thumbnail later gives a blank or invalid image. So I keep im1.Dispose(), drop im2.Dispose(), and reword the comment to say imagesList keeps im2. The other thumbnail loader has the same pattern with imgSmall and gets the same fix. Each thumbnail has to stay in the collection so that ThumbCount and ImagesListIndex still match the ListView items. A test should load a folder, open the list and check that every thumbnail draws.

In the designer code, btnOpen and btnCancel stop setting ImageIndex (0 and 1). Their ImageList stays imageList1, and ImageAlign stays MiddleLeft. I still need to check whether anything else relies on those indexes.